When a player uses a portal that has no partner with the same tag while carrying an Aurora Portal Scroll, the scroll must not be spent. The player should see a "No connected portal" message, stay where they are and keep the scroll. Nothing currently guards this case.

The portal flow consumes a Portal Scroll when a TeleportWorld is used. The unhappy path, a portal whose m_tag matches no other portal, is easy to get wrong: if the scroll is taken before the partner lookup, or the player is moved anyway, someone loses an item for nothing. I am not changing the teleport code here. I want a regression test in the existing suite that pins the intended outcome so a later refactor cannot quietly break it. How the current implementation orders the scroll consumption and the partner check still needs a look.

The test boots the World, records the player's position, spawns a lone TeleportWorld with a unique tag, and gives the player exactly one AuroraPortalScroll after clearing any existing ones. It then calls Interact on the portal. It asserts that the output since World.Mark() contains "No connected portal" and not "Portal Scroll consumed", that the player's position is unchanged, and that the count of "Portal Scroll" is still 1. A finally block clears the scrolls and destroys the portal so other tests are unaffected.